When converting a spreadsheet, or reformatting its date and time columns, fails partway through (a bad file, a failed import, a failed save or a failed format step), the error is printed but the hidden Excel instance that was started keeps running. Repeated failures leave orphaned Excel processes in the background, using memory and possibly holding files locked. Excel should always be shut down when either routine finishes, whether it succeeds or fails, and errors should still be reported to the console as they are today.

Both ProcessXL and ExcelDateFormatConversion create a new ApplicationClass inside the try block, keep it in a local declared there, and call Quit only as the last statement of that try. Any exception before that point, from opening, importing, SaveAs, Close or the per-column format work, jumps straight to the catch. The catch only writes a message with Console.WriteLine, and the application reference is already out of scope, so it cannot close Excel. The invisible instance survives as a leaked process.

My fix is to declare the Application variable before the try, initialize it to null, and assign it inside the try as now. Quit then moves into a finally block guarded with a null-conditional call. The null check covers a failure before or during construction, where there is nothing to quit. I prefer finally over also calling Quit inside the catch. Duplicating the call is easy to get out of sync, and finally also runs on the success path, so the explicit Quit at the end of the try goes away. In ExcelDateFormatConversion alerts are turned off, so on failure Quit should close the open workbook without saving and without waiting on a dialog. In ProcessXL I still need to check whether alerts are off. If they aren't, a workbook that failed to close might prompt, even while hidden. I am not adding Marshal.ReleaseComObject cleanup here, though leftover COM references could probably still keep the process alive briefly.

A test should force a failure, such as a nonexistent or corrupt input path, and check that no new EXCEL process remains afterward. It should also confirm that the success path still saves the output and leaves no process behind, and that the error message is still written.